The header comments across the battle and AI code are long paragraphs that restate behaviour the code already expresses, and they go stale as the code changes. Each file should open with a one-line summary of what it is for, so headers stay short and accurate.

Today this file opens with a block comment that narrates the PK fight in detail. It covers which side is left or right through isTeamLeft and the spawn point lists, how robots with negative ids fight by the PvP AI, and the ready handshake through hasAllReady. It also covers how the finish is reported, how OnPKFinish ends the fight, and that a quitting rival's heroes switch to isRobot. All of that is behaviour the class itself carries. A header that repeats it has to be rewritten whenever any of those flows changes, and nothing checks that it stays true.

I'm cutting it to a single line comment, "Runs a real-time PK fight.", in the same style as the tournament, PvE, world battle and other files getting the same treatment. Where a detail really matters, a comment beside the member it describes is the better place for it. This is comment-only, so the using directives and code stay as they are and there is nothing to test beyond the file still compiling.